Several Tendering business-transaction files carry using-alias directives that nothing in them refers to any more. They add noise, can trigger unused-using warnings, and make it unclear which namespaces these files actually depend on. Remove the dead aliases so each file's imports match its real dependencies.

This file declares aliases for several marketplace namespaces: SHARED, CAT, RFX, EAUC, ENT, TempModel, and BIZITEMPROPS for the business-item properties. Its body probably uses none of them. It does use VTAL, TND and COMDATACONTRACTS, so those stay, along with the Fenlalio usings. Sibling Tendering files share the same block of aliases and get the same cleanup. Elsewhere the same sweep drops unused kvp, KeyValue and ProfileHelper aliases.

I am trimming by hand instead of deleting whole blocks. An alias can be referenced in code I don't read closely, and if I drop one in use, the build fails. The build is the check. If it compiles, and analyzer warnings about unnecessary usings go down, the work is done. Runtime behavior does not change, so a test only needs to confirm the project still builds.